The headspace sampler can be reached over RS232 as well as over the network. Today the connection class used for firmware update only talks over a TCP socket. Updates, backups and restores over a serial cable therefore cannot go through the same send and receive path. I want a serial-attached instrument to work exactly like a networked one.

Right now Connection wraps a TcpClient. Its Open method builds an ASCII StreamReader and StreamWriter over the network stream, with "\n" newlines and AutoFlush. IsOpen only asks whether m_client exists and is connected. Close disposes the client. Send and the reading methods work only on m_reader and m_writer, so they don't care where the bytes come from. That means the simplest fix is a second Open overload that takes an already-open Stream, such as a SerialPort's BaseStream, and sets up the reader and writer the same way. I'd rather not add a separate serial connection class. The G1888 release code can then open the port itself, set baud rate, handshake and timeout, and pass in the stream.

The overload has to call Close first, so a stale TCP client or old stream doesn't linger. It keeps the stream in a new field. IsOpen must also return true when a stream is held, and Close must close and null that stream. Tests should check that IsOpen turns true after Open(stream) and false after Close. They should also check that lines written end with "\n" and that switching from TCP to a stream drops the old client.